The vehicle spawner and other MonoBehaviour scripts are full of redundant casts, such as ((Transform)transform) and ((Component)this).gameObject. They make simple Unity calls hard to read and maintain. The scripts should read like ordinary Unity C# with the same behaviour.

In Vehicles, spawning instantiates a random prefab from @object, copies this object's position and rotation onto it, and parents it under this transform. Each access to this object's transform goes through an explicit cast to Transform. The teardown path, which runs when CheckPoint_Start.race_ready matches value, destroys ((Component)this).gameObject. None of these casts do anything. transform is already a Transform, and a MonoBehaviour is already a Component. So the noise is the only problem, and the fix is to use the plain members transform and gameObject directly. I'm not wrapping these in helpers or caching the transform, because that would change structure, not just readability.

The same pattern shows up across the other scripts: Effect, Door, CheckPoint_Start, CheckPoint_Finish, AdButton, Script, and others. I'll clean them up together so the codebase stays consistent. Each line has to keep the exact same semantics. Spawned vehicles should still inherit the spawner's pose and parent. The spawner and its child should still be destroyed together when traffic clears. A quick play check that traffic spawns and disappears on arming the start line is enough.